The personal-info window registers and unregisters its function-status listener with an explicit integer cast on the event id. The other UI windows are being cleaned up the same way. The event id should be passed as-is, with the window reacting to that event exactly as before.

Right now addListeners and removeListeners in WindowPersonalInfo both pass (int)ED.FunctionStatueUpdata, paired with updateFunc. The cast is noise and hides which event is meant. C# does not convert an enum to int implicitly. So dropping the cast only compiles if the GED dispatcher's addListener and removeListener accept the ED value directly. I still need to confirm that overload exists and that it keys on the same underlying value. I'm applying the same cleanup across WindowChangeHead, WindowPlayerSpace, WindowPlayerInfo and the other windows rather than leaving a mix of styles.

The main risk is asymmetry. Add and remove must use the same form, or removal could miss the registered handler and updateFunc would keep firing after the window closes. I change both calls together. A test should open the window, raise FunctionStatueUpdata and see updateFunc run. It should then close the window, raise the event again, and confirm updateFunc no longer runs.